The roof element enums no longer match the code that uses them, and the build fails. Callers throughout the roof construction code now name members that these enums do not declare: rafter cut types such as eCutPerpPitch and ect_Horizontal, purlin location types such as eOverPurlin, cornice types such as Head and Cornice2, a component type eCut, and many more. Every name the callers use should resolve to its own distinct value in the right enum. Existing members and their numeric values must stay as they are, so stored data and documented defaults keep their meaning.

The enums in this file are small and mostly have explicit values. Examples are ePurlinAlignment with eMiddle = 0 and eFixPlumbDistance = 1, ePrincipalCorniceType from nothing = 0 to Typ3 = 3, and eRafterCutType ending at eAngleLocal = 5. The doc comments fix some defaults: eMiddle is 0, nothing is 0 so a default cornice means no principal cornice, and eNothing is 0 for no rafter cut. Callers elsewhere have moved to a different naming. The switch over a rafter cut type now tests eCutPerpPitch, eCutPerpAxis, eCutParallelAxis and eCutParallelRafter. The cornice dialog sets Head, Cornice, Cornice2 and Cornice3. Another dialog tests ect_Verticel, ect_Horizontal and ect_RightAngle. None of these names exist, so nothing compiles.

I see two ways out that the code itself suggests. The first is to point the callers back at the old names. There are many call sites spread across files, though, and the mapping is not one to one. One caller writes Vertical where another writes ect_Verticel or eCutPerpAxis, and I cannot tell which old member each of them meant. The second is to declare the new names as aliases of existing values, for example eCutNone = eNothing. That would make values that may mean different things compare equal without anyone noticing, and I would be guessing at the aliases. So I append each missing name to its enum with no explicit value, and each gets its own value. I add a short comment to say so.

Because the new members come after the last explicit member, C# numbers them upward from there. In the second enum they start at 6, after Shed = 5. In ePrincipalCorniceType they start at 4, and in eRafterRidgeType at 2. In the enums I can read in full, the last explicit member is also the highest, so no new value collides with an old one. For the enum ending Hipped = 10, Simple = 11, Trapez = 12, I still need to check its earlier members, but 12 is probably the maximum. Every existing member keeps its number, so default(T) and the documented zero defaults do not change.

Some names appear in more than one enum. eAbove is in both ePurlinBurrType and ePurlinLocationType, and eMiddle is in both ePurlinAlignment and the first enum. That is legal because each enum is its own scope. Inside one enum I have to avoid duplicates, since those fail to compile. Names that differ only by a prefix or by case are fine: eRafterCutType gains Vertical next to the existing eVertical, and none next to eNothing. Some spellings look odd, such as ect_Verticel and GratterSupport. I copy them exactly as the callers write them, because fixing them here would break the build again.

The callers also need a follow-up check. Their switches now branch on the new members. A value that is already stored, for example a cornice saved as nothing = 0, will not reach the Head case, and per the comment in the cornice dialog a type with no case leaves the radio buttons as they were. Whether persisted data and these new branches line up is a separate question that still needs a look, and I should not assume it works.

A test should pin down four things. The project compiles against every name the callers use. Each changed enum has as many distinct values as it has names. Every existing member keeps its old explicit number, for example Shed = 5, Trapez = 12 and BOTH = 6. And default(T) for ePurlinAlignment, ePrincipalCorniceType and eRafterCutType is still the member with value 0.